The message box answer handling in MsgBoxModel no longer builds, because its calls to NZ, the null-to-default helper, no longer resolve now that the shared helpers live in their own classes. Getting the next answer ID, looking up a saved answer's ID and reading a stored default answer must keep working exactly as before: a database NULL still falls back to the given default.

GetNextId, the lookup that returns an ID or -1, and GetAntwort all read nullable columns through a bare NZ call. NZ was probably reachable without qualification before. With the general helpers now grouped into separate classes, such as UtilEnum for enum texts and VisualTools for WPF work, NZ probably sits in UtilTypen, so the bare name no longer binds here. I could add an Imports of the UtilTypen class so that the calls stay unqualified. I prefer to write UtilTypen.NZ at each of the few call sites. It makes clear which helper is meant and avoids a clash if another NZ turns up in scope. Other files that still call a bare NZ need the same look.

The behaviour must not change. MAX(ID) over an empty table still gives one row holding NULL, so GetNextId falls back to 0 and returns 1. A missing ID still gives -1. A NULL in MeldungNichtMehrZeigen counts as False, so GetAntwort returns -1. A NULL in DefaultAuswahl falls back to ButtonCommand1. Tests should cover these four cases against rows with NULL values, plus the normal non-NULL path for each method.